Creating a member through the identity-returning insert for users fails: the SQL names a role column that the zz_Users table does not have, so Access rejects the statement. Registration depends on this insert, so new members cannot be created until it is fixed.

AddZz_UsersGetIdentity builds an insert into zz_Users whose column list includes UserRoleId. The table's role column is probably named UserRolesId, which matches the Z_UserRoles entity and its UserRolesName field that the example program reads. Access then reports an unknown field, or asks for a parameter value, and the insert never succeeds. The likely cause is that the model property is named UserRoleId and that name was copied straight into the column list. The fix is to rename only that column in the SQL to UserRolesId. Renaming the model property instead would affect every caller, including the example that sets user.UserRoleId.

The parameter placeholder @UserRoleId and the parameter object can keep their names. OleDb binds parameters by position, so only the column name matters. The parameter order must still line up with the column order. Other methods in this DAL that name the role column, such as a plain add, an update, or a select with a join, probably have the same mistake and still need a look. A test should insert a user and check that the returned identity is not -1 and that the stored role id reads back correctly.